The bus in battle has no parts yet. Parts were said to come with the bus, so none exists, none is owned and none has any config. A battle should show a part on the bus, such as the window bars. That part takes hits, dies and explodes with a visible bang, and it gets its category and shield from config. Separately, the starter bundle should unlock the black paint. The player can then set that paint, and it must survive a save and reload. Today none of this happens.

Today CarPartsManager loads nothing, and GetCarPartInfo only throws or returns nothing. CarPartId has only None. The battle scene holds no part, and BattleEffects has no explosion for a dying part. Paint is not registered with the save service at all. I am giving CarPartsManager a dictionary filled from carPart_<id> entries, each with a category and a shield. OwnedPart is a thin wrapper around an id. BusPresenter.InitParts hands each CarPartBase its owned part. I am giving the part its info through the manager and not baking values into the scene, so the config stays the source of truth. Entries with a non-dictionary value or an unknown id are skipped, not thrown on. When GetCategory finds no info it falls back to None.

For paint, PaintManager needs to be registered with SaveGameService and initialised beside Shop and SellerManager. Its initialisation probably has to run early enough to hook the bundle rewards. NewStart also has to reset its instance between runs. In the test host I am adding a WindowBars CarPartSimple under the presenter and a BangExplosion object wired into BattleEffects.

The test needs to pin down several things. The window part reads Window with 30 HP. A 20 hit leaves it alive, and a second 20 kills it. Died fires exactly once, the object deactivates, an active BangExplosion appears, and the part is destroyed after a frame. On the paint side, setting black before buying throws InvalidOperationException. After the starter bundle it can be set, and after a save and restart it is still the current paint and still unlocked.